Reading a certificate whose subject DN carries no CN component currently crashes the certificate-parsing helpers with a NullReferenceException. That affects the GPKI path, the ECourt path, the MyKey path and the second ECourt-style parser. Instead, a certificate without a CN should simply come back with no full name. All the other fields (serial number, email, country, organisation) should still be filled in as before. Certificates with a CN should behave exactly as they do today. This matters because one unusual DN should not abort the whole certificate read and lose data that is otherwise perfectly usable.

Every parser in this helper works the same way. It splits the subject DN on commas, walks the components and keeps the CN in a local: gpki_cn, ecourt_CN or mykeyCN. At the end it assigns UserFullName from that local with ToUpper(). If no component matched CN, the local is still null, so the ToUpper call throws a NullReferenceException. In the GPKI parser this also happens when the DN has no comma at all, because the loop only runs when subjData.Length is greater than 1. The existing comments already say as much ("Throws NullReferenceException when the DN has no CN", "Throws when no CN was found"). The two ECourt-style methods have a second trap: they log ecourt_CN.ToUpper() directly, so even the logging line would throw.

The narrowest fix is to make each CN-to-full-name step null-tolerant with ?.ToUpper(). A missing CN then yields a null UserFullName while every other field assignment still runs. I could instead substitute an empty string, or skip the assignment, or check for a missing CN and report an error code. An empty string would make it hard for callers to tell "no CN" from "empty CN". Reporting an error would keep rejecting certificates that are otherwise fine, which is exactly what I want to stop. Null matches how the other fields already behave when their component is absent: gpki_surname, ecourt_E and the rest are just left null. It is consistent with them.

The log statements need the same treatment. String concatenation with a null just produces "ecourt_CN :" followed by nothing, which is fine. The comments that promise a throw also have to be reworded, so nobody relies on the old behaviour. That includes the note in the no-comma GPKI branch and the "Same parsing as ECourtCert" note on the second ECourt-style parser. The UserOrg join of OU and O stays as it is; its comment already documents that a missing part becomes empty, giving a leading or trailing hyphen.

Edge cases: a GPKI DN with no comma gives a null full name rather than a crash. An ECourt or MyKey DN missing only CN still fills in serial number, email and OU-O. A present CN is still upper-cased exactly as before. Callers that read UserFullName, for display or comparison, probably assume it is non-null. They still need a look to make sure a null full name does not just move the crash somewhere further along.

Tests should pin down four things. First, each parser given a DN without CN returns a certData with UserFullName null and no exception. Second, the GPKI parser given a single-component DN does the same. Third, a DN with a lowercase CN value comes back upper-cased. Fourth, the other fields are populated unchanged when CN is absent, for example the email and serial number in the ECourt parser.